The export edit mapper won't compile against the current exporter domain model. That model names the exporter's type `ExportType`, but the mapper still reads `ExporterType` in two places: the type-match check and choosing the type-specific view model and mapper. Editing an export's exporter settings needs this mapper, so the mapper has to follow the model's naming.

The mapper's MapToDomain checks that the form's ExporterType matches the domain object's type before copying anything. If they differ it throws "Exporter types do not match". MapToModel asks ExporterFactory for a view model and a mapper keyed by the domain's type. Both places read `ExporterType` on the domain object. The exporter domain now exposes the type as `ExportType`, and the controller's ChangeExporterConfig already reads `export.ExportType`. The import side likewise reads `ImportType`. So I only rename the domain property reads here. The view model's own `ExporterType` stays, because the comparison is still view-model type against domain type.

Nothing else about the behaviour changes. The type check still runs before the base copy, and dispatch still goes through dynamic so the derived overload is picked at run time. A test should map an export whose type differs from the form's and expect the exception with the domain untouched. It should also round-trip a matching export through MapToModel, which should produce the correct type-specific view model. Other users of the old property name probably need a look too.